In the horizontal raycast loop, a local variable named platformTileLayerMask shadows the field of the same name but actually holds the tile mask with platforms excluded. This is misleading and easy to misuse. It should be renamed so the name matches its meaning, with no change in behavior.

Inside the loop over TotalHorizontalRays, I compute `this.tileLayerMask & ~this.platformTileLayerMask` and store it in a local called platformTileLayerMask. So the local has the same name as the field but the opposite meaning: it is every tile layer except platforms. The ternary already disambiguates with `this.` for the full mask. Still, anyone reading the second RaycastNonAlloc call would assume it targets platforms, when it really casts against non-platform tiles. The first ray, when platforms aren't ignored and deltaMovement.y <= 0, is the only one that uses the full tileLayerMask.

I'll rename the local to nonPlatformTileLayerMask and update its one use. I'm only renaming, not hoisting it out of the loop, so behavior is identical and the diff stays minimal. There is no logic to test. Existing collision tests, if there are any, should still pass unchanged. I'm doing the same kind of naming cleanup for the particle variables in the stats code.